The comment above the legendary sea-creature kill check in NewCombatUtils runs past the line width the rest of the file keeps to. It should be rewrapped so the block reads cleanly in the editor and in review. The wording and the check's behaviour stay as they are.

The comment sits right before the check that looks for a killed legendary sea creature. It explains that sea creatures at the legendary level count as legendary. It also says the flag is raised only for crew members who have not killed one before, and that the morale is reported separately as NotAppliedBonus. Its first line runs long, and that makes this part of the block harder to scan next to the already long condition under it.

I will only move where the line breaks, so that "crew" ends the first line and "members" starts the second. The words stay the same, because the text still matches what the code does: the HasKilledLegendary == false test, the SeaCreature category, the Legendary level, and the Dead status or ActorsRemoved check. Nothing compiles differently, so no test is needed, and no other code has to change.